The installation engine's code is hard to read because many local variables have misleading, misspelled or meaningless names. The worst case is the list filled while closing running programs: it is called "non-closable" but is later used to reopen the programs that were closed. Other examples are "dovraera", "nompregola", "gianiente" and "disdsinst", and a loop variable called "vecchio" that is reused for registry target keys. Each name should say what the value really holds, so the code can be maintained safely. Installer behaviour, log text and registry values must stay exactly as they are.

The engine works, but many local names hide what the values are. In the close-programs step, nomidaprotegreDestinazione holds the install folder plus the folder of each existing install. It is the set of folders where Chiusura.Cercafnz looks for running processes, so nothing is being "protected". The result of that search is called processizavorra, which is an odd word for the processes that have to be closed. The list passed to Chiusura.Chiudifnz is called nonchiudibili, yet near the end the engine walks that list under the comment about reopening programs that were closed before installing. It skips paths already in avviati or no longer on disk and restarts the rest. So the list probably holds the paths of programs that were closed, which is the opposite of what its name says. That mismatch is the one that could really mislead someone.

The rest are smaller. dovraera and nompregola look like typos for "dovera" and "nomeregola". gianiente is the flag meaning a file already exists and matches the conservati patterns, so it is kept and not overwritten; "conservato" says that, and the progress text already prints "Conservato: ". disdsinst is the quoted path to the uninstaller used for UninstallString and QuietUninstallString, so "comandodisinstalla" fits. In the registry block, the loop over bersagli uses "vecchio", the same name used earlier for old shortcut paths. Those are unrelated things, so I'm calling it "bersaglio".

I'll only rename locals. I won't touch logic, signatures or strings. The Registro.Scrivifnz messages, the netsh arguments, the registry value names and the progress texts all stay byte for byte the same, because logs and registry entries may be read by other tools or by people comparing installs. I could also rename Chiusura's parameters, or change what Chiudifnz puts into the list, but that widens the change into another class, and this pass is meant to be purely cosmetic. Other files in the tool get the same kind of local cleanup, and I'm keeping to that scope here.

There are a few things to check. Every use of each renamed variable must change together. The most important is the reopen loop near the end, which has to iterate percorsichiusi, the same list that was handed to Chiudifnz. If any reference is left behind, the build fails, which is the good outcome. I also need to make sure the new names don't clash with anything already in scope. "conservato" sits right next to the list "conservati", so the two must not get swapped in the Corrispondeunofnz call. "bersaglio" and "cartelleDaControllare" need the same check within their methods. The lambda in the reopen check uses "a", so there is no capture problem there.

cartelleDaControllare uses camel case like exeDelProgramma next to it, while most locals are all lowercase. That is not tidy, but I'm following the nearest neighbour rather than restyling the file.

As for tests, behaviour should not change at all, so any existing engine tests should pass without edits. The one that matters most covers the close-and-reopen path. With riapri on, a program that was closed and still exists on disk must be started again, and one already in avviati must not be started twice. I'd also confirm that a kept file still reports "Conservato: " and is not overwritten. Finally, the firewall rule names, and the uninstall strings with the " /silenzioso" suffix, should come out exactly as they do today.